Across the Vjc project helpers and generators, the name VjcProject is ambiguous: the project class and the tools database class share it, so references to the tools database do not resolve reliably. The code should build cleanly and always open the tools database where it is meant to. Callers also need a shorter way to start an ordinary (not delete-all) bulk update, and to load page equipment data without item data.

In VjcBulkUpdate, the parent passed to the constructor is the project-level VjcProject. The methods that read generated tables or push updateTables, however, create a VjcProject from a folder and a ProjectState, which is the tools database class in JaldeMex.ProcessExpert.Vjc.Tools. With that namespace imported and the project namespace in scope, the bare name can bind to the wrong class or fail to bind at all. The same applies to the generator signatures that take a toolsProject. Writing Tools.VjcProject at every place that means the database makes the intent explicit and removes the clash. I prefer this to renaming either class, which would affect far more code. The type aliases for ProjectState and PageUpdateInfo, and the new ones beside them, follow the same idea.

While I'm here, most callers build a bulk update for routine changes, where fullDelete is false. A constructor that takes only the parent and chains to this(false, parent) keeps those call sites short and leaves delete-all explicit. LoadPageEquipData gets a default of false for isItemDataRequired. The existing overload that passes true keeps its behavior. The remaining unqualified VjcProject uses still need a look to confirm each one means the project type. A test should check that the parent-only constructor behaves exactly like passing false, and that table listing still reads from the generated DBF folder.